The simple report tests (specialty list, patient notes, and the third report) only pass under whatever culture the test machine happens to run. They also never check that the written workbook is structurally sound. I want these tests to catch culture-dependent number formatting and to catch parts that reference relationships that don't exist, since Excel rejects such files.

Today SimpleReportsTests runs on the thread's ambient culture. Assertions such as the row texts "0.125" therefore hold only on a machine that uses a dot as the decimal separator. A writer that formats numbers with the current culture would slip through on most developer machines. EncounterDetailTests already handles this by forcing the invariant culture in its constructor and restoring the original culture in Dispose. That protects against stray culture effects but does not expose culture leaks in the writer. A shared base class that switches to a comma-decimal culture makes any culture-sensitive formatting fail loudly. It also removes the duplicated constructor and Dispose code. I am applying it across the test classes, including ProviderReportsTests, AuditIssuesTests and EncounterDetailTests.

The second gap is package integrity. A workbook can read back fine through the test reader and still contain a part that points at a relationship id that is not there. I want WorkbookReader to report such dangling relationships as MissingRelationships, and each end-to-end report test should assert that the list is empty. The expected cell texts stay in invariant form, so they keep pinning the stored values regardless of the thread culture.